In the GTA Online-style Gerald's Stash Houses mod, collecting the money pile adds to the heist payout even when the second money prop is already invisible, at opacity 0. That lets players bank cash that is no longer visibly there. The payout should only go up while that prop is still visible or was never created.

Inside the collection branch, the code works out a lower and an upper bound from Heist_Average_Pay, dividing by 25f and 10f. It then calls increaseCurrentPay with them every time, plays the two frontend cash counter sounds, and sets somebool. Nothing checks whether Moneymodelprop2 still shows anything. Once it has faded to Opacity 0, another grab still pays out. That is probably what lets the take grow past what the player can see.

I'll guard only the increaseCurrentPay call. The condition lets it run when Moneymodelprop2 is null or its Opacity is not 0. The null case matters: if the prop never spawned, the old payout behaviour should stay, and the guard must not throw. The sounds and somebool stay outside the guard, so feedback and flow don't change. A test should confirm that the pay doesn't change at Opacity 0, does increase at non-zero opacity, and still increases when the prop is null.